In LevelBuilder, the code that probes around a room entry calls its sprite and bounds "prev room entry", yet the object is the current `roomEntry`. The misleading names make the doorway-probe distance logic harder to follow. They should describe what the variables hold, and behaviour must stay the same.

The block runs only when `roomEntry` is non-null. It takes the tk2dSprite from `roomEntry`, reads its untrimmed bounds, and sets a raycast distance of half the doorway size plus 0.1. It uses the y extent when `dir1` is `Vector3.up` and the x extent otherwise. The locals are named `prevRoomEntrySprite` and `prevRoomEntryBounds`, but nothing here refers to a previous room. The "prev" prefix probably comes from a similar block elsewhere and suggests the wrong object is being measured.

I'll rename them to `roomEntrySprite` and `roomEntryBounds` and update the two uses in the `dist` expression. They are method-local, so nothing outside this block depends on the names. I still need to check that no other local in the same method already uses those names. This is purely a rename, matching the naming cleanups in the shooting and weapon scripts. Behaviour does not change, so a compile check plus a quick level build to confirm doors still attach is enough.